The slope check in IVHolecupRandomPlacer's Get_grad_mag is hard to follow. Its locals are named x1, y1, x2, y2, tempy1, gx, tmp1, rad and deg, but they hold surface heights from downward raycasts and the slopes derived from them, so a reader cannot tell which axis each value belongs to. The radians-to-degrees factor is also written as a bare literal. I want the function to read clearly, so that its axis handling can be checked, while the slope magnitude it returns stays exactly the same. The collision-volume code in IVSoundManager has a similarly misleading variable name.

Get_grad_mag casts four rays down onto the "Onemesh" layer and keeps each hit height. Two of those heights are subtracted and multiplied by 5 to give one slope, and the other two are handled the same way to give the second slope. Each slope goes through Mathf.Atan, is converted to degrees, and the two angles are combined as a Euclidean norm, so 3 and 4 degrees give 5, as the existing comment says. The arithmetic is fine. The trouble is the naming. The variables called x1 and x2 hold heights, and y2 ends up holding a slope. The first height is held in a variable named tempy1 for no clear reason. The two degree values are named tmp1 and deg, which hides the fact that the function treats both axes the same way.

I am going to rename the variables rather than restructure the function. Pulling the four probes into a helper, or looping over offsets, would be neater. But it would touch the raycast and the failure branches, and this needs to stay a change that clearly alters no behaviour. So I name each height by the axis and direction it samples: heightXMinus, heightXPlus, heightZMinus and heightZPlus. I name the derived values slopeX, slopeZ, slopeXDeg, slopeZRad and slopeZDeg. The names have to match the offset each ray origin actually uses, so I check the ray_orig setup before assigning them. I also replace 57.29578f with Mathf.Rad2Deg, which is the same conversion factor and says what it is for. Beyond the renames, I keep the original structure: the declaration order, the separate slopeZRad step, the unchanged factor of 5, and the untouched else branches for missed raycasts.

Edge cases stay as they are. Whatever the code does when a raycast misses is left alone. Only the assignments inside the hit branches change name. The value written to mag must come out identical for any terrain.

In IVSoundManager, the collision volume is stored in a variable called `when`. The surrounding comments already describe it as a volume, and it is passed to PlayOneShot multiplied by 3. Renaming it to `volume` in all three places fixes that without changing the sound. For tests, I would pin Get_grad_mag's output on a flat surface (0) and on planes tilted along x only, along z only, and along both, comparing against the current results. I would also check that the water case still plays at 0.225.